Namespaces across the UPOS service code carry a hard-coded version segment: v1_11_0003 in upos.core and uposcommon.core, and v3_0001 in pos.comm. Any version bump means renaming namespaces and using directives in every file, and that churn buries real changes in review. The wanted outcome is version-free namespaces, with every reference across the solution updated to match so the build still compiles.

This printer base-class file declares itself in com.privato.upos.core.v1_11_0003.pntr. It pulls in the versioned prop, io, io.nvImgRsc, barcode, cmd, image, nv, stat and firm sub-namespaces, plus com.privato.uposcommon1_11_0003 and com.privato.uposcommon.core.v1_11_0003.util. The need is purely structural. The version belongs in assembly metadata, not in type names. I'll drop the core.v1_11_0003 segment and fold the declaration into com.privato.upos.pntr, and the same goes for uposcommon. The alternative is namespace aliases that map the old names to the new ones. They only keep the version string around in a new form, so a flat rename across the solution is cleaner.

Some edge cases need care. com.privato.upos.pntr now shares the com.privato.upos root with com.privato.upos.STEP4, so short names might resolve differently. I should check for ambiguous type names. After the rename the file will carry duplicate using directives for com.privato.uposcommon and com.privato.uposcommon.util. Those only produce warnings, but I should probably tidy them up. Every declaring and consuming file has to move together, including the drw, disp, ej, micr, init and pos.comm consumers. There is no behaviour to test, so the test is that the whole solution builds cleanly and the existing tests still pass. Any reflection or config lookup that uses full type names also needs a look.